The HTTP extension helpers in Melsano.RestClient (PostAsJsonAsyncP, PutAsJsonAsyncP, ReadAsAsyncP) store each awaited result in a throwaway local named `response` and then return it. This is noise, and the name is misleading in ReadAsAsyncP. Make these wrappers return the awaited call directly, with no change in behaviour.

Each of the four PostAsJsonAsyncP/PutAsJsonAsyncP overloads, for string and Uri request URIs, awaits the matching PostAsJsonAsync or PutAsJsonAsync call. It assigns the result to a local `response` and returns it on the next line. ReadAsAsyncP in the content extensions does the same with ReadAsAsync<T>, except that there the value is a deserialized T, not a response, so the name misleads readers. The temporaries serve no purpose. I'll fold each one into a single `return await ...`.

I'm keeping the async/await rather than dropping it to return the Task directly. That keeps the method signatures and exception behaviour exactly as they are: exceptions still surface through the awaited task, and the async state machine stays. So this is purely cosmetic. No callers need to change. Existing tests that post, put, or read content should pass unchanged. A test would only need to confirm that the returned message or value is the one the underlying call produced.